In the RectTransform size extension, the calls that mirror the scale sign by the sign of the requested size are written with the fully qualified System.Math.Abs. This makes the lines noisy. Tidy them to read plainly, with no change in behaviour, so the extension file stays easy to scan.

The method calls SetSizeWithCurrentAnchors with size.Abs(). It then sets localScale.x and localScale.y negative when the matching component of size is below zero and positive otherwise. It writes System.Math.Abs four times for this. The code is correct; the spelled-out namespace only makes two dense ternaries harder to read. I add a using for System at the top and shorten the calls to Math.Abs. I keep System.Math rather than switching to Mathf.Abs, because Mathf could behave subtly differently on floats and this cleanup should not change behaviour.

The risk is a name clash. UnityEngine is also imported, and I should check that nothing in UnityEngine or this namespace is named Math, or the references become ambiguous. Importing System can also make other short names in the file ambiguous, such as Random or Object, so the rest of the file needs a look. Existing behaviour should hold: a negative size component flips the scale sign, and zero or a positive value keeps it positive.